The priority heap used by our node and item queues has a public surface that nobody can read. Its entry type is CXI2. Its operations are RXK, LXk, IXh, PXV, uXp, qXq, hX0 and bXa, and an entry's item and priority are rXIN and RXIy. Every caller has to guess or look up what these mean, which makes the wrapper queues hard to review and easy to misuse. The heap's members should carry descriptive names, and all call sites across the codebase should use them. Behavior must not change in any way.

NodePriorityQueue and MappedPriorityQueue are thin wrappers around PriorityHeap<T>. Each stores the handle that the heap returns when an item is added, so it can later change that item's priority or remove it. NodePriorityQueue keeps the handles in an array indexed by node.Index. That array grows to the larger of twice its length or index + 1. MappedPriorityQueue keeps its handles in an IMapper. Both forward nearly every operation to heap members whose names are opaque. RXK adds an item, LXk and IXh decrease and increase a priority, PXV changes one, uXp returns the minimum entry without removing it, qXq removes an entry, hX0 returns the count and bXa clears the heap. On the handle, rXIN is the item and RXIy is the priority.

The wrappers make the meaning clear. RemoveMin calls uXp, reads rXIN, then calls qXq. Size returns hX0. Clear empties the entries and then calls bXa. So I can give each member a descriptive name with confidence. The handle type becomes HeapEntry. The methods become Add, DecreasePriority, IncreasePriority, ChangePriority, Peek, Remove, Size and Clear. The handle fields become Item and Priority. Using the same verbs as the wrapper methods keeps the pairing obvious.

I considered keeping the old names and adding readable aliases. That would leave two vocabularies on one type and make the old names linger. It is better to rename the members on PriorityHeap itself and update every user. This should be a pure rename. No method body logic, growth rule or null-reset convention changes, including the comment explaining that MappedPriorityQueue sets the mapping to null because Contains tests for null.

Many places name the nested type or call the heap directly, so the rename has to reach all of them. These include the stamped node queue with its cells and stamps arrays, whose RemoveFirst peeks and calls ChangePriority when the item is null. The multipage MergeQueue builds IMapper instances for Edge and Node handles. The rectangle-growing code keeps a handle array behind a delegate mapper. The cell-entrance searches use mappers built from CreateMapper or from GetHandle/SetHandle delegates. B5C is constructed with these handle mappers and probably touches the heap members too, so it needs a look. So does CellEntrance's GetHandle/SetHandle pair, whose signatures likely name the old type. Anything else that spells CXI2 or calls the old method names must be found by compiling, since the old names will no longer exist.

There is one edge case to watch. The new names Add, Remove, Clear and Size are ordinary words, and they may collide with existing members on PriorityHeap or with extension methods in scope. If PriorityHeap already had something called Remove or Clear with a compatible signature, overload resolution could quietly pick the wrong one. I should confirm that the heap has no such members before renaming. Inside the wrappers, calls always go through the heap field, so wrapper methods with the same names are not affected.

Tests should pin down that behavior is unchanged. Adding nodes with mixed priorities and draining via RemoveMin should yield ascending order. DecreasePriority, IncreasePriority and ChangePriority should reorder items correctly. Remove and Contains should agree afterward, and Clear should leave Size at zero. For NodePriorityQueue, adding a node whose Index is beyond the initial capacity should exercise the grow path. For MappedPriorityQueue, the mapper entry should read null after removal. The existing layout tests that drive these queues should still pass.